The hero-formation screens each filter the hero list by class, but they compare the current filter mode against several different enum types whose "show all" members are spelled differently from screen to screen. The HTTP callbacks also test for a successful response through a member whose name does not say clearly that it means success. This makes the shared formation code hard to read and easy to get wrong when a subclass is added. I want one class-filter mode type used by the rob-gold formation screen and every screen built on it, and success checks that read plainly. Filtering and request handling must behave exactly as before.

Today the rob-gold attack formation screen decides which hero buttons to show by comparing m_HeroClassMode with HeroClassModeType.ALL, and otherwise checking that the hero's Class equals the mode's integer value minus one. The screens that derive from this shared formation code, such as the expedition, arena and plain hero formation screens, perform the same test but against ClassMode.Expedition_Hero_All, HEROCLASSMODE.all and HeroCharacter.ALL. They all seem to filter through the same m_HeroClassMode field, so this is one concept with four spellings. That probably leaves the field's type disagreeing with some of the comparisons, or forces every subclass to know a different name for "all".

My plan is to bring all of them onto a single class-filter enum whose first member is All, and to change each comparison to that member. I prefer this over keeping the separate enums and adding conversions, because the comments in each screen already describe the same contract: All comes first, and each later mode's value is the hero class plus one. One type makes that contract live in a single place, and any subclass of UI_RobGoldFormation picks it up without extra work.

The sharp edge here is ordering. The filter depends on arithmetic, not lookup, so the unified enum has to declare All at position zero and then the class modes in class-id order. If any of the old enums had a different order or contained extra members, a screen would quietly show the wrong heroes and nothing would fail to compile. Before I remove them I need to check the member order of every old enum. The expedition screen writes the cast as (int)(m_HeroClassMode - 1) and the others write (int)m_HeroClassMode - 1. For an enum these give the same number, so I can leave that form alone.

While I'm in these callbacks I'll rename the HttpResult success member from OK to Success, since "OK" is easy to read as "the request went out" instead of "the server answered successfully". This is a rename only, so every HttpResult.OK comparison has to change in the same pass. That includes the plunder, give-up, treat, revive and revive-all handlers here, plus the matching handlers in arena, box shop, union, badge, equipment, friends, world boss and course code. Any other uses should turn up as compile errors, so the compiler will show me what I've missed. The rt checks after parsing stay as they are.

For tests, I want to check that the All mode shows every hero button and that each class mode shows only heroes whose Class equals the mode value minus one, on each derived screen. For the rename, a stubbed SendMsg that returns success should still reach the parse-and-rt branch, and a failure result should not.